The extra-pull jump test copies the hop-timing loop from the Hop helper by hand, just to wait a shorter time after the tap. Two copies of the timing condition can drift apart, and then the test would no longer jump the way the other tests do. Remove the duplication while keeping the test's shorter wait and its behaviour unchanged.

Hop waits in 0.03-second steps, for at most 300 steps, until player 1 is touching a planet at an angle above 50 and at most 70. It then taps at 240 320, releases, and always waits 1.5. AJumpsExtraPullGoesToThePlanetItAimsAt needs to read the physics just after leaving the planet, so it waits only 0.1. Because of that it repeats the whole loop inline, condition included. The only real difference between the two is the final wait command.

I'll give Hop an optional string for that last command, defaulting to "wait 1.5". Every existing caller then behaves exactly as before, and the test becomes Hop(run, 1, "wait 0.1"). I prefer this to a separate single-hop helper or a bare float for the seconds, because the string passes straight to run.Do and the change stays small. With times above one the given wait comes after every hop, which is fine. The test's assertions on P1's position and the pull toward myPlanetoids[1] should still pass unchanged.